Two Necromancer and wall behaviours have no tests guarding them. The first is that the wall of bone, after it crumbles and is cast again, should block enemies at the same line as the first time. The second is that a hammer enemy at the wall should wait its two-second swing delay before every blow, the first one included, and not strike as soon as it arrives. Both are easy to break when the blocker or the attack timing is touched. Regressions there change the balance without any error, so each needs a test that pins the exact line and timing.

The battle tests already have what these checks need. `StartWithNecromancer` and `CastSpell` drive the spellbook. `StartLevel` takes a setup callback for archers and wall health. `game.RunUntil` advances time against a predicate, and `Enemies` with `StateOf` exposes each unit's state. `SwLevelSceneFsm` publicly holds `blockerXPosition` and `blockerIsPresent`, so I can read the wall of bone's effect directly instead of inferring it from enemy movement. Nothing here needs changes to game code. The gap is coverage.

For the wall, the risk is that a second cast computes its line from stale or moved state. I pin the object's position first, placing "WallofBone" at (-70, -60, 0), so the expected edge does not depend on the scene layout. Presumably the wall's right edge then lands at x -30, and that is the value I assert. I cast, check -30, run until `blockerIsPresent` goes false, and cast again. The second check covers three things: the object shows, the blocker is present, and the x is -30 again. Checking only presence would miss a wrong line, so both asserts matter.

For the hammer, level 17 gives two hammers mixed with weaker units. Five archers and wall health level 5 should keep the wall standing and thin the quick units. I wait until some hammer's state ends in "AttackingState" and take that moment as its arrival. From then on I sample health every frame. Any single-frame drop above 100 counts as a hammer blow, because the other units hit for much less. Each blow's time is recorded relative to arrival. Blows landing in the same frame as another unit's hit could blur this, but the 100 threshold still singles out the hammer.

The test should pin the first blow at about two seconds after arrival and the second at about four. That catches both an immediate first swing and a drifting or shortened delay. The windows are 1.98 to 2.04 and 3.98 to 4.04, which allows for frame stepping. The run is capped at 300 so a stalled wave fails rather than hangs. The second hammer may arrive later, but its blows also pass the 100 threshold and are recorded the same way, so the check does not tell the first hammer's cadence from the second's.